The ranking panel sizes its row arrays, its lookup loops and its "more rows than fit" check with bare numbers (5 for ranking rows and 3 for bonus slots). The class already declares constants for these counts, but they are ignored. If someone changes one of the constants, or the number of rows in the prefab, the arrays, the loops and the scroll threshold can silently disagree. That leads to index errors or rows that are left unpositioned. All of these places should follow the declared counts, so that the panel has one place that defines how many rows and bonus slots it has.

Right now `UIMoyinQH` declares `MAXADD` as 3, and probably also `MAXNUM` just above it. Neither is used where it matters. The `item_MoyinQH` array is created with length 5 and `item_MoyinQHAdd` with length 3. The setup loops look up `Panel/Item_MoyinQH1..5` and `Item_MoyinQHAdd1..3` with the same literals. The refresh path compares `showList.Count > 5` to decide whether the wrap content scrolls. Both of its branches then loop over five rows, stacking them 62 units apart. The intent is clearly "the number of visible rows" and "the number of bonus slots", but each place repeats the value on its own.

The fix is to replace each literal with the constant it stands for. For the ranking rows that means `MAXNUM` in the array size, the `FindChild` loop, the count comparison and both positioning loops. For the bonus slots it means `MAXADD` in the array size and its lookup loop. I prefer this to the other option the code hints at, which is taking the length from `item_MoyinQH.Length` in the loops. That would still leave the array size and the threshold as separate literals. The threshold in particular is a statement about visible rows, not about an array. With the constants, the array, the loops and the scroll decision all come from one definition.

Before doing this I need to confirm that `MAXNUM` really equals 5. Otherwise this stops being a pure cleanup and changes how many rows are looked up, and whether a given list length scrolls. The prefab also has to have children named up to `Item_MoyinQH` plus `MAXNUM` and `Item_MoyinQHAdd` plus `MAXADD`, or `FindChild` will return null. The comment about "five or fewer entries" hiding unused rows describes the current value rather than the rule, so it may be worth rewording later. Other loops in the class that are outside the parts I'm touching probably still use literal 5 or 3 and need a look.

A test should check the boundary of the scroll decision. With exactly `MAXNUM` entries the list should take the non-scrolling branch and hide unused rows. With `MAXNUM + 1` entries it should set `maxIndex` to 0 and `minIndex` to one minus the count. In both cases every row in the array should be found and positioned without an index error.